In the guild member list, the duty badges are swapped. The chairman's row shows the vice-president badge, and a promoted vice-president shows the chairman's badge. This misleads players about who actually leads the guild. The chairman should carry the president badge and vice-presidents the vice-president badge. A test should lock this in so the two don't get mixed up again.

In UIGuildMemberItem, the switch on GuildDutyType sets the localized post text correctly for each case. It also sets sp_duty.spriteName, and that assignment is crossed. VicePresident gets "PresidentLabel" and Chairman gets "VicePresidentLabel". The fix is to swap those two sprite names. The obvious alternative would be to rename the sprites in the atlas, but that would ripple into any other UI that references them, and the mistake is clearly local to this switch. The label text is already right and stays as it is.

For the test in PvpGuildJobTests, I'll found the guild and promote a member. Then I'll feed a GetGuildMemberList reply with two members whose duty field (34) is 1 and 9. From this scenario I infer that 1 is the chairman (the founder, "knight") and 9 is the vice-president ("Gawain"), though the enum values are worth confirming. I'll then find the UIGuildMemberItem rows by lab_RoleNale text and assert each sp_duty.spriteName. Checking both rows matters, because a test that checks only one could pass if both cases were set to the same sprite.